When the scheduler service stops while a job state change is still waiting to publish to the bus, the late notification still reaches a bus the service has already disposed, and it can fail. Stopping should drop such pending job-state messages quietly, and a test should cover this.

Right now the job-state code checks `bus != null`, locks on `bus`, and calls `bus.Notify` on whatever the field holds at that moment. If StopService runs while a job thread waits for that lock, the thread gets in after stop and notifies a bus that is stopped or disposed. It may also lock one object and notify another if the field has changed. I plan to copy the field into a local `currentBus`, lock on it, and inside the lock return early if the service's `bus` no longer matches. I then notify through the local copy. JobChangeNotifier gets the same check against `SimpleSchedulerService.bus`. Putting a null check inside the lock would not catch a bus that has been replaced, so I compare identity instead.

The test starts the service and holds `lock (bus)`. It launches a thread that calls `JobToBeExecuted`, spins until that thread is in WaitSleepJoin, and stops the service while still holding the lock. It then joins the thread and asserts that no exception came out of it.